When this Grasshopper component clears its data, the Tekla profile sections it added on the previous solve stay in the shared model. ClearData only looks each one up and then throws the result away. Every re-solve therefore piles up duplicate sections. ClearData should take out exactly the sections this component added, so the model holds only the current results.

Right now SolveInstance builds a TeklaProfile with cardinal point MID, adds it to ModelStore.Model.mStructBuilding.mProperties, and records sp1.ID in mExistData. ClearData then loops over those IDs and calls getSection(id, false). That is only a lookup, and its result goes into a local that is never used. So nothing is removed, and stale sections build up across solves. The model now exposes its collections through ModelStore.Model.Data, and Data.Sections offers RemoveByID with the same (id, bool) shape. I'll use that in ClearData, switch Add to Data.Sections.Add, and update both comments so they say removal rather than lookup. The sibling section components get the same edit, and the 2D-property and beam components move to their own Data collections in the same sweep, so one pattern covers all of them.

It still needs a look what the false argument means for RemoveByID, and whether an ID that is already gone is ignored quietly. A test should solve twice and check that the section count stays at one per solve. It should also check that ClearData leaves no section with the recorded IDs.